Big gold amounts on the HUD and the generate button should read like "1,234M" and "12,345K" whatever language the device runs in. The formatting should not follow the device locale, because players on, say, a German device would see a different style. The tests should check this under a non-English language.

The test for big amounts plays a returning game with GlodSaveKey at 1234567890 and GetLevel1CurGlodKey at 12345678, then checks "1,234M" on TopHUD/Glod/GlodTxt and "12,345K" on GenerateBtn/GoldTxt. It only runs in the test machine's default language, so it cannot catch formatting that follows the current culture. If that happens, a German device would probably show a period as the separator. The player harness can now take a language argument, which sets LANG for the Player process. So I pass "de_DE" here and keep the same expected strings. That pins down that commas and units do not depend on the device language.

The game-side formatting code still needs a look. Any number formatting or parsing that uses the current culture should probably use the invariant one. Saved dates are a related case: two other tests also run under German to check that stored unlock times and daily dates still read correctly.